The daily summary renderer's sales and profitability lines are cluttered with explicit nullable casts that add nothing: the null-conditional access already yields nullable values, and a null literal in a conditional next to a string needs no cast. These casts make the lines hard to read and probably trip redundant-cast diagnostics in the build. I'd like these lines cleaned up so they read plainly, while the rendered summary text stays exactly the same for every combination of daily, observed and shift data.

In the sales and profitability sections, the revenue, cost, profit and margin lines cast to decimal? before falling back to the observed figures, as in Money((decimal?)daily?.Revenue ?? observed?.Revenue). Because daily?.Revenue already goes through a null-conditional access, its type is nullable whether Revenue is declared as decimal or decimal?, so the cast changes nothing. The same holds for Cost, Profit and Margin. In the returns line, daily.Returns and observed.Returns are passed to Money with a cast. Money probably takes a decimal?, so the implicit widening gives the same result. In the sales-count line, the (string?)null branch sits opposite n0.ToString(), a string, so the conditional's type is string either way.

I am dropping the casts rather than changing the signatures of Money or Percent, or bringing in intermediate locals. The aim is readability without any change in behaviour, and altering the helpers would reach into other callers. I need to check that Money and Percent have no overload for plain decimal that the compiler could now choose for daily.Returns. If such an overload exists, formatting could change. I also want the ?? fallback to keep its meaning. It still does, because both operands stay nullable.

Tests should pin down the rendered text in four cases: daily present, only observed present, both absent (where the "нет данных" and "сумма не подтверждена" fallbacks appear), and shift present (where the " (по смене)" suffix and the shift returns show up). The output should match what the renderer produces today.